Opening a skill tree node crashes with a null reference in two cases. The first is an event card where the user holds none of the required item. The second is a star-change when no rainbow item shares the item's effect value. In both cases the node should instead be treated as lacking stardust, so the UI shows the shortage rather than breaking.

In the loop over SkillTreeOpenData, I add each entry's ItemValue to stardustDict and look up the held item with FirstOrDefault. That lookup returns null when the user owns none of the item. The IsEventCard branch reads item.ItemCount immediately, so it throws. Holding zero of an item is really just the most extreme shortage. The right outcome is to set isNotEnoughStardust, so I'll add a null check ahead of the count comparison. In the star-change branch, GetStardustChangeRainbow can also return null. The code after it then reads changeRainbowItem.ItemID unguarded.

When there is no rainbow substitute, the shortfall can't be moved anywhere, so it stays on the item. I'll mark isNotEnoughStardust and continue to the next entry, which skips the stardustDict bookkeeping for the rainbow item. I'm choosing to report a shortage over silently skipping, because skipping could let the node open without enough materials. I also need to update the comments next to both lookups. The non-event branch still reads item.ItemEffectType without a null check, and I still need to look at whether item can be null when it gets there. Tests should cover an event card with the item missing, and a star-change item with no matching rainbow. Both should end with isNotEnoughStardust true and no exception.